The clan chat input field no longer compiles. It reads its character limit from the game authentication singleton by a path that no longer resolves, because that class now lives in the shared TaltaTix.UserAuthentication namespace as a generic over the game's player and game data types. The field needs to build again and still take its limit from the game config's chat-message maximum.

In Start, the input field sets characterLimit from Hope.UserAuthentication.GameAuthentication.Instance.GameData.GameConfig.ChatMessageMaxCharacters. That expects a non-generic GameAuthentication under the Hope namespace. The class is now TaltaTix.UserAuthentication.GameAuthentication<PlayerData, GameData>, with the type arguments taken from TaltaTix.Hope.UserAuthentication, so the lookup fails to compile.

I could spell out the full generic type at the call site, or go through Singleton<GameAuthentication<PlayerData, GameData>> as the news code does. I'd rather add a file-level using alias named GameAuthentication that points at the closed generic. The alias goes above the namespace, because this file puts its other usings inside it. That keeps the call short and the same across the many other UI, shop and tutorial files that get the same alias. The rest of the chain, through GameConfig to ChatMessageMaxCharacters, stays unchanged, so behaviour should not change. A test should check that after Start the field's characterLimit equals the config's ChatMessageMaxCharacters and that the field is interactable.